The settings record definition no longer builds against the current record-layer schema. Several enum members it relies on have been renamed or dropped. These cover the date storage type, the "skip this field in the UI" check, the user GUID subtype, the table type hint and the sort direction. The same breakage affects the other record definitions in the add-in. The settings table should build again with the same behaviour as before: six fields, read-only instance id, user names instead of raw GUIDs for "Updated By", and rows sorted by category and then name. It should also carry the table type hint that matches a project settings list.

The setup code builds field metadata for the settings record, then a UI descriptor for each field, then the table info. It uses `FieldValueStorageType.DATETIME` for the updated date. Each UI descriptor is guarded by a comparison against `FieldValueStorageType.CALCULATED`. "Updated By" gets `GuidSubtype.USER`, the table hint is `RecordTableTypeHint.APPLICATION`, and both default orders use `Order.ASCENDING`. None of these names exist in the schema types the project now compiles against, so this file and its sibling definitions fail to build.

Most of the fix is a rename to the current names. Date and time storage becomes `TIMESTAMP`, which matches what the sibling definitions need for their modified and created dates. The sort direction becomes `ASC`. The user subtype becomes `GUID_SUBTYPE_USER_ID`, which keeps the GUID-to-name lookup pointed at users. For the table hint, the current enum offers `PROJECT_SETTING_LIST`. That describes this table more exactly than a generic application hint, so I use it. This is the one spot where the value is more than a spelling change, and whatever reads the hint probably deserves a quick look.

The guard needs more thought. There is no `CALCULATED` member to compare against any more, and the sibling files have the same problem with their `NONE` check. I could drop the guards entirely, because every field here gets a concrete storage type when it is set up. But then this file would no longer have the same shape as the others. Instead I compare against `NOT_SET`, the enum's "no type" value. All the definitions then share one rule: a field with no storage type gets no UI entry and does not advance the order counter. The comment above the guards still talks about calculated fields. It should probably be reworded to match the new check, or it will mislead the next reader.

The edge case to watch is whether the new guard changes which fields appear. The comment says none of these fields are calculated, so all six appear and `ruidfieldorder` ends at 6 in metadata order. Under the `NOT_SET` check that still holds, as long as each field is given a real storage type at setup. So the six descriptors should come out exactly as before. The read-only flags stay the same: the instance id is read-only, and category, name and value stay editable.

Other work is outside this file. The sibling definitions need the same treatment: `NONE` becomes `NOT_SET` in their guards, `BIGSTRING` becomes `LARGE_TEXT`, `INT32` becomes `INT`, `UID` becomes `GUID`, and `DATETIME` becomes `TIMESTAMP`. Anything that parses or formats the updated-date column probably needs checking to make sure it treats a `TIMESTAMP` value the way it treated the old date type. Code that branches on the table type hint may also need to recognise `PROJECT_SETTING_LIST`.

A test should build the settings record metadata and check several things. It should have six field UI descriptors in metadata order, with only the instance id read-only. The updated-date field should have storage type `TIMESTAMP`. "Updated By" should have the GUID-to-name service on, with the user-id subtype. The table info should have the instance id as primary key and the project-settings-list hint. The default orders should be category then name, both `ASC`. The group names should be "admin" and "config".